When a stair object is scaled vertically, its checks use the wrong total height: the vertical scale seems to be applied twice. Stairs that should pass or fail end up judged on a distorted height. The height should match the stair's real scaled geometry.

In both places where the stair is measured, `EscaleraUtil.getProperties` is called with the mesh and `scale`, and the result's `altura` is then multiplied by `scale.y` again to get `alturaMaxima`. Since the accumulated scale is already passed into `getProperties`, its height is probably already in scaled units. The extra multiplication squares the vertical factor. At unit scale the bug is hidden, but a flight scaled to, say, 0.3 in y ends up far too short. The fix I want is to use `escProp.altura` directly in both spots. Rescaling inside `getProperties` instead would change every other caller of that helper. I'll still check that `getProperties` really applies `scale.y` to the height.

Width and depth keep coming straight from `MeshUtil.getMeshSize`. The old comment says only the height is scaled here, so I'll drop it. A test should build stairs with a non-unit y scale and assert that the reported height equals the mesh height times that scale, not times its square.